In the vocabulary editor, adding a new word pair by typing into the grid's empty last row does not work on Mono. The grid drops its own new row as soon as the cursor moves into the next cell, so the typed word never turns into a saved pair. Typing a word and its translation into the last row should give a real pair. A fresh empty row should then follow, and an empty row left untouched must never be stored in the database.

Right now dg1 relies on the DataGridView's built-in new-row placeholder. The code that opens the editor puts the cursor on the last row and treats Rows.Count - 1 as the number of stored words. On Mono the grid cancels that placeholder row when moving on to the next cell, so the user's input is lost. The existing test never catches this because it adds its row through DataView.AddNew instead of through the grid. My fix turns off AllowUserToAddRows and makes the blank row part of the table: after da.Fill I add one empty row. A CellEndEdit handler adds another empty row whenever a non-empty value is entered in the last row. That keeps the cursor placement and the Rows.Count - 1 arithmetic correct. Before da.Update, any Added row with empty Word1 and Word2 is deleted so the trailing blank is never saved.

Edge cases: a row where only one word is filled in still gets saved, which is fine. Deleting Added rows simply removes them. Column 0 stays read-only. The test should type through the grid itself with BeginEdit, setting EditingControl.Text and calling EndEdit. It should check that the row count goes from 6 to 7 and that the pairs are saved after OK. On reopen the list ends with "=", which is the fresh blank entry row that Open adds, not a saved empty pair.